The overlay no longer builds. This part of the main window calls helpers and uses argument names that do not match what the rest of the window defines: the per-tab 3D dino viewer toggling, the minimap refresh after the POI toggle, and the check that stops a teleport row from running while that location is already pending. It also imports a namespace the file does not need. I want the window to compile again while each tab, the map and the teleport list behave as they are meant to.

`SyncDino3DViewerActivity` turns on each tab's preview only when its tab is showing: dashboard, storage and skin, plus the shop skin preview when the shop's skin section is showing in the expanded view. It calls `SetDino3DViewerActive`, which is probably not the name the window defines. The method the other partials rely on is probably `SetDinoViewerActive`, so I rename the four calls and keep the conditions exactly as they are. The POI toggle handler calls `UpdateMiniMap(recenter: false)`, but the parameter looks like it is named `evenIfHidden`. The other map toolbar calls `UpdateMiniMap()` with no arguments. I still need to check whether passing false explicitly gives the same behaviour as the default.

The teleport list calls `_teleportPendingIdIs(itemId)`, which does not exist. The state behind it is the `_teleportPendingId` field, and the row builder's "…" indicator now compares that same field against the location id. I write the check directly as `_teleportPendingId != itemId` so the run check and the indicator cannot drift apart. When nothing is pending the field is probably null and every online row with an id stays runnable. Only the row whose id equals the pending one is blocked. I also remove the `Alvefen.Overlay.Catalog` using. It is probably unused here, and it may not resolve.

Other partials of `MainWindow` need the same kind of fixes: duplicate viewer field declarations, stale static usings, API calls that now take a `CancellationToken`, and the gate state name. So the first test is simply a clean build. After that I'd check three things. Switching tabs leaves only the visible viewer running. Toggling POIs redraws without moving the map. A teleport row is disabled only for the location that is pending.